The player's tank does not act on its input each frame: pressing fire produces no shots and using the laser never uses up a charge. Firing should come in bursts of rate-limited shots, with turret animation and sound, and each laser use should spend one stored charge.

playerTank has input handling in touchControll and firing state in fireBullet, fireTime, fireRate, fireCishu and fireCishuLimit, but nothing drives them every frame. Only LateUpdate runs, and it just keeps the turret on the body. So touchControll probably never runs, and the flags it sets are never acted on. I will add an Update that calls touchControll and then handles the flags. While fireBullet is set, a shot fires only if Time.time is past fireTime + fireRate. Each shot restarts the animations on firePovit and firePovit2, plays soundFire, and spawns bullet 3 units ahead of tankUp, rotated to match tankUp. The new playerBullet moves along its own forward axis, so that rotation sets its flight path. Once fireCishu reaches fireCishuLimit, the burst ends and the counter resets. A laser shot lowers the "laser" PlayerPrefs value by one and clears fireLaser, so it counts only once.

I am choosing a time check in Update over a coroutine or InvokeRepeating because fireTime and fireRate already exist for that purpose. A test should check three things. One trigger gives exactly fireCishuLimit shots, spaced at least fireRate apart. Bullets leave along the turret's facing. Each laser use lowers the stored count by exactly one.